The map skill panel's strategy cap sometimes shows the wrong maximum. After the leader is removed, the displayed cap still includes the previous leader's bonus. With no leader, the cap should be the plain base of 100, so players see the correct figure.

When a leader is present, the panel sets jumshi from attribute 2103 of the leader's item and displays Strategy as GameDataMgr's Strategy over 100 plus jumshi. In the no-leader branch it hides the item, shows the background and sets the name to "无", but it never touches jumshi. The field therefore keeps whatever bonus the last leader had, and the cap stays inflated. The existing comment even records this carry-over as intended, which is probably the source of the confusion.

The fix is to zero jumshi in the else branch and reword the comment to say that nothing adds to the cap without a leader. I'm keeping the field rather than making it a local, because other code in the class may read it, and that still needs a look. A test should switch from a leader with a nonzero 2103 value to no leader and check that the text reads strategy/100.